The depth argument passed to the Logit methods is named inconsistently. Each class reads its own set of LogDocDepth names: this event list checks TRIM and its tester passes NONE for a full dump, while other lists use Brief/Outline/Flat/NameValue or MinimalBrief/MinimalInstance/PreciseSurface/PreciseInstance for the same idea. NONE even reads as "log nothing" when the tester means "log everything". I want one small, clearly ordered vocabulary for log depth, used by every class, so callers can pick a depth without learning each class's private naming. Output at each depth should stay as it is now.

In the event list, LogitDetailToString treats one depth, TRIM, as the shallow case. It appends only a header line with mCurIdx and the item count. Every other depth adds one line per item, indented four more spaces under an "[idx]:" header. The tester asks for the full per-item dump with LogDocDepth.NONE and for the header-only view with TRIM. The item class follows the same pattern: TRIM gives a one-line ToString, and anything else gives the multi-line block. Elsewhere the vocabulary differs. One list compares against Brief and maps Outline, Flat and NameValue onto child depths. Another does the same with MinimalBrief, MinimalInstance, PreciseSurface and PreciseInstance. The problem is naming, not logic: the same four levels carry different labels in each class.

I am settling on four names ordered from deepest to shallowest: FULL, DETAIL, SUMMARY and ONELINER. In this file TRIM becomes ONELINER and the tester's NONE becomes FULL, because the tester wants the complete dump. I could keep the old names as aliases, but the inconsistency would survive and a misleading name like NONE would remain. So I rename outright and update every caller. The list-to-item mappings in the other lists keep their shape: FULL stays FULL, DETAIL becomes SUMMARY, SUMMARY becomes ONELINER, and any other depth still prints "unknown" per item. Comments that name depths must change as well, or they will refer to values that no longer exist. The enum definition and callers in the unshown files probably still need a look, so that no stale name remains and the build catches any I miss.

The behaviour to pin down in a test is that output is unchanged. ONELINER on the event list should still produce only the "EventList. CurIdx=..., item count=...:" header. FULL should still produce one indented "[idx]:" block per item, and the testers should pass with these calls.